In the hour registration form, the code that turns the typed start and stop times into a full timestamp keeps a separate temporary variable holding the picker's date before adding the time. It is more verbose than needed. Tidy it up, with no change in behaviour.

When the start or stop time field is parsed into num1 and num2 and passes the check that num1 is below 24 and num2 below 60, the form takes the Date of dtStart.Value or dtStop.Value. It stores that in a local named date, then adds a TimeSpan of num1 hours and num2 minutes to get dateTime. The local is used only once, so I fold it into a single expression: dtStart.Value.Date.Add(...) and likewise for dtStop. The start and stop branches have the same shape, and I change them the same way so they still read alike.

Nothing else needs changing. The result is the same DateTime, computed in the same order, and dateTime keeps its name for the code that follows. DateTime is a value type, so dropping the local cannot change aliasing. A test should confirm that entering a time still yields the picker's date plus exactly those hours and minutes, for both start and stop.